The two methods that keep each batch's running weights up to date build their log text in a StringBuilder called `sbSomething`. The name says nothing about what the text holds, which is one line per batch with its accumulated actual weight in one method and its accumulated set weight in the other. Anyone reading or debugging the batch-weight logging has to trace the code to learn what the variable is for. The local should be renamed to say that it collects per-batch weight lines. The log output and the weight values must stay exactly as they are.

Both methods follow the same pattern. They create a StringBuilder, loop over `formulaDetailModel.listWOBatchs`, and find the matching real-time batch object. They then add to its `ActualTotalValue` or `SetTotalValue` and append a line holding the batch number and the new total. After the loop the builder's text goes into a fresh `arrLog` ArrayList, which is passed to `Log.GetIns().WriteReadmeLog` with `LogType.BasicHardware`. The only problem is the builder's name, `sbSomething`. It hides the fact that the text is a per-batch weight summary.

I'm going with `sbBatchWeights` in both methods. Both builders hold the same kind of content, batch plus weight, and differ only in which total they report. A shared name keeps the two methods parallel and easy to compare. I considered separate names such as actual versus set. The format strings already carry that difference (实际重量 versus 设定重量), so splitting the names would add little. I'm also not pulling the shared logging tail into a helper. That would widen a pure rename into a structural change, and this task is only about clarity.

The builder is a local declared inside each `try` block, so the rename stays within those two scopes. In each method it touches the declaration, the `AppendLine` inside the loop, and the `arrLog.Add` call. If I missed a reference, the build would fail outright rather than quietly pick up another variable, since no other `sbSomething` would be in scope. The format strings, the arithmetic on the totals, the log type and the catch blocks stay exactly as they are.

No behaviour changes, so a test does not need new assertions. Existing tests of these methods, if any, should still pass. They would check that `ActualTotalValue` sums the actual values across materials for a batch. They would also check that set values of 10 and 5 give a `SetTotalValue` of 15, and that the logged text still has one line per batch in the same format. A clean compile is the main check that I updated every use.